Every caller that fetches a mediator such as FrontendWeaponsMediator or FrontendRewardMediator through GetFromCustomisationCentral has to cast the result to that same mediator type. The lookup should hand back the concrete mediator type directly, so callers can drop the redundant casts.

Right now this prompt event calls FrontendWeaponsMediator.GetFromCustomisationCentral() and casts the result back to FrontendWeaponsMediator. The cause is probably that the lookup is declared once on a shared base and returns the base mediator type. With that return type, the compiler cannot see the concrete type, even though the call is made through the derived class. I would rather have the lookup return the calling mediator's own type than keep the explicit casts or switch to "as" with null checks. Those options leave the same noise in every caller and only move where a type mismatch would show up.

Whether the lookup is already typed this way, or still needs changing, needs a look. The same cleanup applies to the other weapon prompt events and to both report-card condition events that use FrontendRewardMediator. A check should confirm that the mediator obtained is still the same instance, so the prompt logic behaves as before.